In the command bar painting code, two fields have names that say nothing: `aaf`, the command shown as selected, and `acc`, the index where a dragged command will be dropped. They appear in the paint paths for the end button, pushed and hot commands, the `w()` gradient and the drag insertion marker. Their doc comments repeat the same names, so a reader has to trace other files to understand any of it. I want these fields, and the comments that describe them, to use names that state their purpose. Painting and drag behaviour must stay exactly as they are now.

In this file, `aaf` decides four things. The end button painter `a(Graphics, ImagesState, CommandItem, Rectangle)` treats the button as pressed only when the command equals `aaf`. The Office 2007 item painter counts a command as pushed when `d()` or `IsChecked` holds, or when it is `aaf`. In the `w()` look, `aaf` with no back colour gets the Control/Window vertical gradient. `acc` drives `b(Graphics)`. That method picks the command at `acc` in `ye`, clamps it to the last command when `acc >= ye.Count`, and, when `acb` is set and `acc < ye.Count - 1`, checks the next command for the separator test `ag()`. The logic is fine. The problem is only that the names hide what the code is about.

Elsewhere in the class I can see what these fields really are. `h(int)` stores `acc` as the drop index, erasing the old marker and drawing the new one through `b`. `aR()` returns it. `OnPaint` resets it to -1. The mouse-move path compares the hovered cell against `aaf` to choose between `aP` and `aQ`. `OnPaint` also draws `aaf` after the grip and caption. So I am naming them `selectedElement` and `dropIndex`. While I am at it, the keyboard selection code saves `Cursor.Position` into `yh`, and I will rename that to `savedCursorPosition` in the same pass so the related state reads consistently.

I could add well-named properties that wrap the old fields, or only improve the comments. Either choice would leave two names for one piece of state, and the comments would still have to mention the odd name. A direct rename of each field gives one name everywhere. It changes no behaviour, because every comparison and bound stays the same and only the identifier changes. The doc comments on `a`, `b` and the pushed logic must change with the code, otherwise they will refer to fields that no longer exist.

There are some edge cases to watch. The class also has `acd`, described as holding the selected command, and `aak`, used for keyboard selection. Neither is being renamed here. I need to confirm that `aaf` is the one that `OnPaint` and the painters mean, and not merge it with either of the others. `acb` stays as it is. I also have to find every use, including the field declarations and any code in other partial files or other classes that reaches these fields. If I miss one, the build breaks. It would not change behaviour silently, so the compiler is a good check. I also need to confirm there is no reflection or serialisation that depends on the old names.

Because nothing should change at runtime, a test should pin down the current behaviour, not new features. Dragging past the end of `ye` should still put the marker on the last command's trailing edge. Calling `h` with the current value should still do nothing. The selected command should still paint as pressed in both the Office 2007 and default paths. A clean build of the whole project confirms that every reference was renamed.